Firmware version gating in `IsValidForFirmwareVersion` misbehaves once a version component reaches more digits. Versions are compared as plain ordinal strings, so "10.0" sorts before "9.5" and "1.10" before "1.9". Entries with MinVer, MaxVer or NotVer bounds are therefore applied to the wrong devices. Versions should compare the way people read them: dot-separated parts in order, numeric parts by numeric value, and leading zeros ignored. Null handling should stay as it is now.

Right now `IsValidForFirmwareVersion` trims leading zeros off the whole device string. It then runs `StringComparer.Ordinal.Compare` against MinVer, MaxVer and NotVer. Ordinal comparison works only while every component has the same width. "1.10" vs "1.9" compares '1' to '9' and comes out wrong. Only the leading zeros of the whole string are trimmed, so "1.05" and "1.5" are also not equal, and NotVer misses them. I'll route all three checks through one comparison helper that splits on '.' and walks the components pairwise. Each component gets its leading zeros trimmed. When both components are all digits and differ in length, the longer one is larger. Otherwise I fall back to ordinal on the trimmed strings. I'm not parsing to int, so long components can't overflow and non-numeric parts like "3a" still compare in a defined way.

Edge cases. If either side is null I keep the old ordinal result, so behaviour there stays as it is. A component that is all zeros trims to empty, and an empty string counts as all digits, so "0" and "00" compare equal. When one version is a prefix of the other, the one with more parts is larger, so "1.2" < "1.2.0". Tests should pin down "9.5" < "10.0", "1.9" < "1.10", "1.05" == "1.5" for NotVer, and the prefix ordering. They should also keep a non-numeric suffix case and a null device version.